Finding a singleton record by its comparison value reads the type's custom attribute through reflection on every call. That is wasteful on a path that may run often. The comparison-field setting should come from the type metadata the object info already holds, with the same behaviour when no field is configured.

Right now FindSingletonByValue calls GetCustomAttribute<ObjRecSingletonAttribute>() on objList.ObjInfo.ObjType every time it runs. It takes ComparisonFieldEnum from that attribute and resolves it with GetFieldInfo. If there is no attribute, or the lookup returns null, it returns objData unchanged. The fix is to expose the attribute once on IObjInfo as MetaRecSingleton, next to MetaRawStore, and read it from there. Once that is done, System.Reflection is no longer needed in this file.

The null path has to stay the same. When MetaRecSingleton is null, the null-conditional still passes null to GetFieldInfo(object). That should still give a null fldInfo and the early return, as it does today, but I'll confirm GetFieldInfo handles null. Every IObjInfo implementation must fill in the new property, probably once when the type is loaded. A test should cover two cases: a type with the attribute still finds its singleton by the comparison field, and a type without it returns the passed objData.